The blower check in UsingBlower reads the UsingBlower field from the BlowerKit parameter, but the field is now defined on ConfigHardware. On nodes laid out that way, the lookup probably finds nothing and an installed blower is reported as absent. Blower detection needs to read the correct parameter again.

UsingBlower(INode) calls TryGetField with ParameterKeys.BlowerKit and the field name "UsingBlower". It returns true only when that lookup succeeds and the value is exactly 1. A missing field, or any other value including 2, gives false. The other places that read or hook the same field (the node's over-temperature hooks, the blower warning view model, the blower selection shadow field) are all moving to ParameterKeys.ConfigHardware. Left as it is, this helper would probably be the one place still asking the old parameter, and it would quietly report no blower.

The fix is to change only the parameter key to ConfigHardware. The field name, the short-circuit order and the exact comparison against 1 all stay the same. I am not adding a fallback to BlowerKit, because no other caller is getting one. I should also check whether anything else still references BlowerKit for this field. A test should cover three cases: a node whose ConfigHardware has UsingBlower set to 1 gives true, a value of 2 gives false, and a node without the field gives false.